When no commands are loaded, or every command stores a zero end date, the computed command window ends on 1 January of year 1000 instead of a sensible date. A stored zero end date should fall back to the operator's init date, the same way a zero begin date already does. Nonsense end dates like this mislead users and any logic that reads the window.

Right now `maxEndDate` starts at 10000101 and is raised by each command's end date. Any zero end date is smaller than that seed, so it never wins the maximum. The later fallback that swaps a zero date for `op.InitDate` probably never fires for the end side. When both command lists are empty, the seed survives, and `CommandEndDate` is built as year 1000, month 1, day 1. The begin side works because its seed, 30000101, sits above every real date, and a stored zero does win the minimum.

The simplest fix is to seed the maximum with 0. Any real positive date still replaces it, so mixed lists behave as before. When there are no commands, or all end dates are zero, `maxEndDate` stays 0 and the existing zero check routes it to the operator's init date. I prefer this to adding a separate "no commands" branch because the fallback already exists and only needs the right seed to reach it.

The comments describing the seeds, the fallback condition and the empty-list outcome need updating to match. Tests should pin down three cases:
- With empty lists, the end date equals the operator's init date.
- With only zero end dates, the result is the same.
- With a zero mixed among nonzero end dates, the largest nonzero date is kept.

End times are folded separately and are not affected by this.